The dungeon controller class has been renamed to VelneroNewDungeon, but Enemy's skill-selection code still calls ShiroNewDungeon.makeActionMap and makeTarget. Enemy should use the renamed controller so the project compiles, and enemy skill choice should keep working as it does now.

In Enemy, when a character can use SP and fails a 50% roll, it tentatively sets mc.skillID. It then builds an action map with ShiroNewDungeon.makeActionMap and checks makeTarget. If no target comes back, it restores the previous skillID. Elsewhere the static helpers (Search, Steal, DamageData, CheckWhenGetItem) and the MainCtr component are now reached through VelneroNewDungeon. This call site still names the old class, so it probably no longer resolves.

The fix is to point both calls at VelneroNewDungeon and leave the logic alone: same arguments, same null check, same fallback to now_skillID. I shouldn't bring back an alias under the old name, because the controller rename goes one way across files. The c.cd.shiroMapChara field keeps its name. I still need to look for other ShiroNewDungeon references in this file. A check should confirm that an enemy with no valid target keeps its earlier skill.